On Linux under Mono, opening a document from the app fails, where on Windows it opens in the default application. This affects opening a workspace file and the bundled HTML help. Users on Linux should get the desktop's default application for these documents, as Windows users do.

Every caller starts a document the same way: it builds a ProcessStartInfo with UseShellExecute = true, sets FileName to the document path, and starts it. On Windows the shell finds the associated application. Mono on Linux only runs executables through that path, so a document such as the help HTML or a workspace file fails to open. The class already uses HasWindowsLibraries to decide between native and fallback behaviour, as SendMessage does. So I am adding a helper there that leaves the start info alone on Windows. Elsewhere it turns the document into a quoted argument to xdg-open and switches UseShellExecute off.

Doing the rewrite in one place beats scattering OS checks over each caller. Callers build the start info differently: one uses an object initializer and others use Process.StartInfo. So the helper takes the start info and mutates it in place rather than returning a Process.

One edge case: a path containing a double quote would break the simple quoting. Paths with spaces are the real concern, and the quoting handles them. Each call site needs one line before Start, and the other document-opening sites probably still need a look. A test should check that on non-Windows the FileName becomes xdg-open, the quoted path is the argument and UseShellExecute is false, and that on Windows the start info is left as it was.